On the form with the kilometre inputs, the two captions are wrong. The label that currently says "기본km" (base km) should read "증가km" (increment km), and the one that says "간격km" (interval km) should read "기본km". As things stand, users may type values into the wrong boxes.

In the designer code, label150 carries the text "기본km" and label151 carries "간격km". Both are 90 by 21 and centred. label150 sits just before the txtkm section, so it probably labels that textbox. The captions do not describe what the fields actually hold: the field under label150 is the increment, and the field under label151 is the base distance. The fix is to set label150.Text to "증가km" and label151.Text to "기본km". Name, Size, TabIndex and TextAlign stay as they are.

I could swap the controls or rename txtkm instead, but that would touch event handlers and layout for what is only a wording problem. Editing the Text values alone is the smaller change. I still need to check the code that reads these inputs and confirm each caption now matches how its value is used. "증가km" is the same length as the old text, so it should still fit at width 90. A quick manual check of the form should show each caption next to the correct input.